The comparison-kind constants for eq, neq, gt, lt, geq and leq are declared but never given a value, so code that reads them gets null instead of a usable kind. Each constant should carry its intended comparison so that query comparisons behave correctly.

Right now CmpExprKind declares six private static readonly fields, CONST_EQ through CONST_LEQ, with no initializer. Unless a static constructor somewhere assigns them, which I still need to check, they stay null. Anything that hands out these constants, or compares against them, then sees null or a wrong match. The doc comment already gives the mapping: 0 = eq, 1 = neq, 2 = gt, 3 = lt, 4 = geq, 5 = leq. So I initialize each field inline with new CmpExprKind and the matching integer.

Inline initializers are the simplest fix and keep each value next to its name. I have to confirm that a CmpExprKind constructor taking that integer exists and that nothing else also assigns these fields, so they are not set twice. A test should check that each constant is non-null, that its is* predicates and ToString agree with the documented mapping, and that equality against a freshly built kind with the same value works.